In the project list's month view, a project's items only show up if they were added in the order they start. If an item starting earlier in the month is added after one starting later, it never appears, and items after an overlapping one can go missing too. Every item within the month should appear on its days, whatever order it was entered in.

For each project, the list loads the month's Project_Item rows ordered by pk_Item, then walks the days k from 1 to Days with a single cursor j into those rows. The cursor only moves forward, by one, when the current item's end day m equals k. So the rows have to come in start-date order for the walk to meet each item on its start day. With insertion order, an early item added late sits behind a later one and its days are already past when the cursor reaches it. It then probably also blocks every row after it.

I'll order the query by StartDate, keeping pk_Item as a tiebreaker so the order stays stable. That alone doesn't cover an item that starts on or before the current item's ChildEndDate, since its start day has already gone by when the cursor arrives. So after moving j past a finished item, I'll keep moving it past any rows whose StartDate is not after that end date, checking against dtChild.Rows.Count. Such overlapping items still don't get drawn on this single row, but later ones do. The test should insert three items out of order (1st, 20th, 5th of the month) and check that each title with its percentage appears.